When the court exchange runs in non-interactive mode, any failure still pops up a modal error box. This blocks the run and the caller never learns that something failed. In that mode, errors should reach the caller instead of a dialog. Interactive use should still show the message box.

In the court-update loop, SQLHelper.ExecuteSQLStatement returns an error string. When that string is non-empty, the code shows a MessageBox and breaks out of the loop. An outer catch also turns any exception into a MessageBox. Both paths handle the failure with UI and then carry on to the finally block, so when the routine is driven with isRunning set, a failure either hangs waiting on a dialog or looks like a silent success to the caller. I want both paths to propagate when isRunning is true.

For the SQL-result path I throw a new Exception carrying the result text. The outer catch will catch it, so it also needs to rethrow when isRunning is set. I use a bare throw there to keep the stack trace. The finally block still runs either way, so its cleanup stays in place. The callers that set isRunning probably need a look to confirm they catch and report the exception. A test should pin down that a failing statement throws with the message text when isRunning is true, and still shows the dialog when it is false.